Today the store page built for the test host has only one tab, the displayed category. Items of the other types the store sells for gold or gems cannot be reached by switching tabs. The page should show one tab for each item type the store sells, in the store table's order, and each tab should list only that type's items. The store test should then check each tab's contents and check that buying an item takes exactly its listed gem price.

At the moment the host fills an empty storeCategories with just store.displayedCategory. The store test therefore only sees whatever that one category lists, picks item 2001 out of it, and checks that gems merely went down. That leaves tab switching untested, and the price is never actually pinned. I will derive the tabs from data. I read the store table's rows that name no product, since the rows that do name one belong to the gem store. I look up each id's type in the item table and keep the distinct types in first-seen order. The tab whose type matches displayedCategory reuses that object, and every other type gets a placeholder StoreCategoryUI. The gem-pack reader already scans the store table, so I will fold both into one row filter that takes a product flag, plus a small CSV row enumerator. I prefer that over a second copy of the parsing. Ids missing from the item table have to be skipped, and so do rows too short to carry a type.

The test gets a helper that selects the tab for a type and returns the listed item ids. It should assert 3002 under COMPONENT, 2001 and 20001 under EQUIPABLE, and 15001 under CONSUMABLE_XP. It then buys the single CONSUMABLE_XP item and checks that the gems fall by exactly that item's premiumPrice. I pick 15001 probably because buying the equipable pet here could disturb other tests' expectations, and an exact gem amount is stronger than the old less-than check.